The owning-thread check in the map undo service lets calls through from the wrong thread. It holds no per-instance owner and never compares the owner with the calling thread. Also, a second Dispose from another thread throws rather than doing nothing. Each instance should enforce its own creating thread, and repeat disposal should be harmless.

Right now owningThread is a [ThreadStatic] static. Every thread has its own slot, and all instances share it. VerifyIsOwningThread returns true whenever that slot is non-null, so it only asks whether this thread has ever set an owner. If thread B has built any instance of its own, it passes the check for an instance created on thread A. I am making owningThread an instance field and returning true only when it equals Thread.CurrentThread. That ties the check to the real owner of each object. I still need to look at where owningThread is assigned, probably in the constructor. The name stays the same, so it should compile, but it must record the current thread per instance. Subclasses that call VerifyIsOwningThread get the stricter check as well.

In Dispose, the thread check currently runs before the isDisposed guard, so a repeat call from another thread throws. I am moving it after the guard so that repeat calls return at once. The first disposal is still verified. Tests should pin down three things. First, a call from a second thread fails even after that thread has created its own instance. Second, the owning thread passes. Third, a second Dispose from a foreign thread is a no-op.